The nut-catching test passes for almost any outcome. It accepts any number of wrong nuts and never checks that the round ends at the second n/N. A game that keeps going after the win, or loses extra lives, would still pass. The test should pin one exact run.

Today the test seeds Random with 3, clicks a non-blinking nut as a harmless mistake, then catches each blinking nut in turn. It asserts a win, exactly two good nuts, and at least one bad one, and it derives the remaining lives as 3 minus the bad count. That formula follows whatever the seed produces. It says nothing about when the game stops, so blinking nuts after the win would go unnoticed. The other game tests are being tightened in the same way, with exact counts instead of loose bounds.

I want one concrete run: exactly one wrong nut, and the win landing on the second good one while one of the four nuts has not blinked yet. So I change the seed to 4, which I expect gives that order. I then assert three catches, exactly one nut still active, and two lives left on the HUD. If the seed does not give exactly one wrong nut, the count check fails loudly instead of adapting. I keep the existing checks on the played sounds, the idle spider animation and the empty error list.